The old-build tests check CPU insertability against PC 0's board and against the empty PC 2, but never against a PC whose board has a compatible but differently named socket. Nothing currently proves that an AM2 CPU fits an AM2+ board while an LGA775 CPU is still rejected there. Add that coverage. Also make the overclock test's comment about the seeded random roll accurate.

The CPU insertability test saves a build and a "Mobo" inventory entry. It then switches to PC 0, where an AM2 CPU is shown in red as incompatible, and to PC 2, which has no case, so every board is blocked. The case the compatibility rules probably exist for is not tested: a board whose socket differs in name but belongs to one of the AM pairs. I want a PC 1 holding a case and an AM2+ board. I save the case into slot 12 and the board into slot 3, picking the board from game.allItems[2] with the first MOBO whose CPUSocket is "AM2+", so no index is hard-coded. Then I call ui.PCChanged(1) and assert that Cpu(cpuOther.index) is Insertable and Cpu(cpuSmall.index) is not. If the pairing logic were removed or extended too far, the test would fail. The slot numbers and the meaning of the last SavePart argument still need checking against the helper so that PC 1 ends up with a case and a board.

Separately, the overclock test's comment says the first roll after InitState(1) is 0.25. I can't be sure of that exact value, and the assertion only depends on the roll landing inside the 80% chance. I'll reword the comment to say only that and leave the code as it is.